In both paint routines of this control, the pen that draws the border is named MyBlackPen, but it is built from GradientColorBottom and is never black. Anyone reading the painting code assumes the outline is black, and the comment beside it says the opposite. The local should be renamed so it says what the pen is for. This is a readability cleanup only, and the drawn output must stay exactly the same.

In both paint paths, the one near the top that uses a LinearGradientBrush and the later one that steps through GradientColorTop's R, G and B values, a local pen is created with `using Pen MyBlackPen = new Pen(GradientColorBottom)`. After the fill, it is used once in `pe.Graphics.DrawPath(..., path)`. The comment above the first declaration already says the outline takes the bottom gradient colour so the border merges with the lower edge of the fill. The name does not match the pen's colour and misleads the reader. I am naming it after its role, MyOutlinePen, not its colour, so it stays accurate if the colour source changes. It keeps the existing My prefix. A name like MyBottomColorPen would tie it to GradientColorBottom again and go stale the same way.

Each declaration is a method-local `using` variable with exactly one use, so the rename touches two declarations and two DrawPath calls and nothing else. Nothing outside these methods can refer to it. I also keep the pen's disposal scope and its position after the fill, which the comment relies on ("drawn over the fill"). No test is really needed beyond confirming the project builds and the control still paints its border in the bottom gradient colour.